On newer AMT firmware the KVM settings misbehave. Core versions are compared as text, so a "10.0" or later machine counts as older than 8.0 and is offered two screens instead of three. Saving KVM settings reports only whether enabling the ports worked, so a failed settings write looks like success. Every save, even a successful one, comes back with the "Make sure that KVM is enabled in the MEBX" hint. Versions should compare by number, the save should report real failures, and the hint should appear only when something failed.

In the screen-count fallback, when the service leaves NumberOfScreens null, the code decides between 2 and 3 with GetCoreVersion().CompareTo("8.0"). That is a culture-sensitive string compare, so "10.0" sorts before "8.0" and gets 2 screens. I'll parse the string into System.Version and compare against new Version(8, 0). That makes "10.0" count as above 8.0, and "8.0" still compares equal and gets 3. The same string-compare pattern also guards the third-screen radio button and the 5.1 parameter-name casing check elsewhere, so those need the same treatment. Version's constructor throws on strings without a major.minor shape, so the format GetCoreVersion returns still needs a look.

In the save path, ret from KVMWsman.SetCapabilities is immediately overwritten by the result of EnableKVMPorts, which hides a failed settings write. I'll call EnableKVMPorts only when ret is 0, so whichever step fails first is what gets returned. After that, err is filled with the MEBX hint whenever it is empty, which includes success. Callers then have to ignore err, so I'll add the hint only when ret is non-zero. Exception paths that already set err keep their own message.

The Configuration types are now reached through a using static on Intel.Manageability.KVM.Configuration. Every file that imported the old namespace needs the same import change, and the form's VISIBLE_SCREEN_DEFAULT_USER_SCREEN reference becomes VISIBLE_SCREEN_DEFAULT_SCREEN.

Tests should pin down that "10.0" yields 3 screens and "7.0" yields 2. They should also check that a non-zero SetCapabilities result is returned without EnableKVMPorts running, and that a full success leaves err empty.